The image pipeline discards the result of writing each output image. When a write fails, for example because of an unsupported path or a full disk, processing carries on as if it worked: QC metrics get recorded, thumbnails get generated, and the caller reports success for a file that does not exist. Every write failure should surface as an error instead of being silently lost.

At four places the pipeline calls WriteOptimizedImage and ignores its return value. One is the main profile path, one is the original-archive path with isOriginalArchive: true, and two are later processing paths. Execution then moves on to setting result.Width and result.Height, or to building thumbnails in thumbnailDir. WriteOptimizedImage probably already returns a bool for success, which I still need to confirm. If so, each call site only has to check that value. The call sites need different handling. The archive routine returns a bool to its caller, so it should just return false. The processing routines build a result object, so throwing an IOException with the output path lets existing error handling report the failure.

In the two paths that own mat directly, I dispose it before throwing so native memory is not leaked. I still need to check that no finally block or using statement disposes it a second time. In the path that writes matToDispose, the name suggests it is already disposed further down, so I only throw there, and I should confirm that cleanup really runs on the exception path. I'm keeping the failure checks at the call sites rather than making WriteOptimizedImage throw, because the archive path expects a false return and not an exception. Tests should make the write fail, for example with an invalid directory. They should assert an IOException from the processing paths and false from the archive path, and check that no thumbnail gets created.